The shared enums in QuareTor.Common have been renamed: `ObjectType` members and `ProjectType` members such as BD and NONE now have new names. This object base class still uses the old names, so it no longer compiles against the updated common library. It needs to build again while keeping the same behaviour.

This base class sets `m_objectType` to `ObjectType.OBJECT` as its placeholder default and expects subclasses to replace it. In the project-type switch, `ProjectType.BD` is the one case that gets the "Binding Unit Data Area" label. DVD, EITHER, NONE and ARCADE return the enum's `ToString()`. The common enums have been renamed, so `OBJECT`, `BD` and `NONE` probably no longer resolve. I'll map each to its new name: `Unknown` for the generic default, `Disc` for BD, and `None` for NONE. Other classes are already being moved to names like `LayoutLayer` and `TextST`, so this follows the same pattern.

One side effect needs checking. Because the fallback uses `ToString()`, the None case will now produce "None" where it produced "NONE". I should look at whether any UI or serialized data compares against that string. I also need to confirm that `Disc` means what BD meant. A test should check that an unset object reports `Unknown`, that Disc yields "Binding Unit Data Area", and what the None label now reads.